When an enemy's head bumps into a solid tile, the game looks up the tile above the player instead. If the player has died and fallen below the screen, that lookup goes out of bounds. The death/high-score flow then breaks and the player's score is never saved. Enemy head bumps should only stop the enemy. They should never touch the player's blocks or affect the score.

This collision code is shared by the player and the enemies. When the top edge meets a `TT.Solid` tile, it reads `blockId` from `GM.level.tiles` twice, once at the left corner and once at the right (+0x1f), both using `GM.player.pos` whatever `this` is. So an enemy's head hit checks the player's position. If that tile holds id 10–14 or 7, the enemy awards mustache or 1000 points and turns the block to id 8. Worse, a dead player who has dropped past the bottom of the level has a Y index outside the tile array. The lookup then probably throws, and the name entry never writes the high score.

I want only the player's head to strike blocks. For any other entity I set `blockId` to -1 before indexing, at both lookups. Then no branch for 10–14 or 7 matches, and the write-backs that also index through `GM.player.pos` are skipped. Switching to `this.pos` would fix the indexing but would let enemies collect blocks, which is not intended. The enclosing solid check still stops the enemy. A test should kill the player off the bottom of the screen and put an enemy's head against a tile. It should check that the enemy ends up at Y 224 and that the entered score is saved as the top hiscores line.